The web-service proxy classes in the MyGeniusClient.com.welnovan.services namespace keep the handler lists for their async completion events in fields named with single or double letters (d, f, g, t, u, dv, dw, dx, dy and so on). Reading these proxies, you cannot tell which field belongs to which operation, or whether the right one is checked and invoked when a call such as GetGeniusInfo or GetTrasdataSpecialFile completes. Each backing field should carry a name that says which completion event it serves. That makes the completion paths reviewable and keeps them from being wired to the wrong operation. Behaviour must not change.

Each async operation in these proxies has a completion callback. In this file they are OnGetGeniusInfoOperationCompleted, OnGetTrasdataInfoOperationCompleted, OnGetGeniusSpecialFileOperationCompleted and OnGetTrasdataSpecialFileOperationCompleted. Each one checks a delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a typed args object built from Results, Error, Cancelled and UserState. The fields are dv, dw, dx and dy. The public events forward their add and remove accessors to these same fields. So the only link between an event, its field and its callback is an opaque letter pair, though a mix-up between dw and dx would not compile, since their delegate types differ.

The fix is to rename each field after the event it backs. In this file dv becomes GetGeniusInfoCompletedHandlers, dw becomes GetTrasdataInfoCompletedHandlers, dx becomes GetGeniusSpecialFileCompletedHandlers and dy becomes GetTrasdataSpecialFileCompletedHandlers. I use a "Handlers" suffix where a public event with the plain "Completed" name already exists with explicit accessors, because the field cannot share that name. In the other proxies, where the plain event name is used directly (ResetOS_ABLtransTemp_FSCompleted, ResetFTDIserialTemp_FSCompleted and similar), the callback refers to that name. That form probably needs a closer look wherever a custom-accessor event and its backing field might still coexist. I keep the explicit add/remove accessors rather than collapsing them into field-like events. That keeps the change a pure rename and leaves the public surface of each event exactly as it is.

The logic has to stay identical. A null handler still means the completion is silently dropped, including any Error it carries. The arguments are still passed through unchanged. The invocation still reads the field twice, once in the null check and once in the call, just as before. I am not changing that pattern here. This is a naming pass only.

Everything that touches these fields has to follow the rename. That includes the field declarations, the event accessors in the other partial-class pieces, and the comments in sibling files that refer to fields by their old letters, such as "When t is null…". The other proxies get the same treatment for their own letter fields. I need to check every file for leftover references to the old letters, since a miss there is a compile error rather than a silent bug.

A test should confirm the wiring for each operation. Subscribing to, say, GetTrasdataSpecialFileCompleted and driving its completion callback should invoke exactly that handler, with Results, Error, Cancelled and UserState intact. With no subscriber, completion should do nothing and throw nothing. Removing a handler that was added should stop it from firing. Removing one that was never added should have no effect.